The client API covers only some of the schedule types the report server supports. A task cannot be given a weekly, quarterly, or "specific days of the month" schedule. The monthly weekday-based trigger also reports the wrong kind to the server, so it is read back as the other monthly variant. The monthly kind is also not sent at all, so the server cannot tell the two monthly schedules apart when it returns them. Client code should be able to build every schedule type, and monthly triggers should keep their kind on the way to the server and back.

The timed triggers today derive from ReportTaskTimedTrigger. Each passes a TimeIntervalType to the base constructor, and there are two constructors: one taking a parent ReportTask and one copying from a template trigger. There is a daily trigger with DayInterval, and MonthlyTriggerBase fixes the interval to Monthly and carries the month flags. The only concrete monthly class is MonthlyWeeksAndWeekDaysTrigger, and its EnableMonthlyDoW override returns false. That is backwards: the weeks-and-weekdays schedule is the day-of-week variant, and its own weekday properties are already mapped to the "MonthlyDoW_" names. EnableMonthlyDoW is also internal and has no attribute, so the serializer probably skips it. The server then never learns which monthly kind it is getting.

I will flip the override on MonthlyWeeksAndWeekDaysTrigger to return true and add [JsonProperty] on the abstract EnableMonthlyDoW in the base. I mark the base declaration rather than each override so every subclass picks it up. This matches how the parameter class is getting [JsonProperty] on its internally-set IsVisible. An internal property needs the attribute to be written at all. Whether the attribute is inherited correctly by the overrides is worth checking in a serialization test.

For the missing kinds I add a MonthlyDaysTrigger whose EnableMonthlyDoW returns false, plus WeeklyTrigger and QuarterlyTrigger. Each gets the same two constructors, passing TimeIntervalType.Weekly or TimeIntervalType.Quarterly. I give weekly and quarterly no extra properties for now; whatever fields they need can follow once the wire format is confirmed. MonthlyDaysTrigger still needs its day-of-month selectors, which I have to check against the server's field names. The code that turns server JSON back into trigger objects probably needs to branch on the interval type and, for monthly, on EnableMonthlyDoW. I have to find that code and update it.

Tests should pin down the following. A serialized MonthlyWeeksAndWeekDaysTrigger carries EnableMonthlyDoW true, and a MonthlyDaysTrigger carries false. Each new trigger reports the right TimeIntervalType from both constructors. A round trip through the deserializer gives back the same concrete monthly class.